Tools code keeps casting document objects such as IItemCosting, IBillOfMaterial and IQualityControlTest2 to IUDOBean, UIUDOBean or UDOBase just to call GetByKey, Update, Add, LoadFromForm or LoadToForm. These casts clutter the code and hide which operations the document interfaces offer. Calls should go directly through the document interface.

In the costed bill of materials tool, the IItemCosting that UdoFactoryClass.CreateDocument returns is cast to IUDOBean for GetByKey(costingCode) before the roll-up. It is cast again for Update() afterwards, so the roll-up results are saved. The same pattern shows up elsewhere. Bill of materials and quality control tests are cast to UIUDOBean for form loading, item costing to UDOBase, and a manufacturing order to IUDOBean for Add. The casts suggest the document interfaces don't declare these members directly, or didn't when the calls were written. Since the calls now go straight through the interface, the interfaces probably expose them, which I still need to confirm.

I'll drop each cast and call the method on the interface variable. I won't add helper wrappers. One risk is a silent change in behaviour. If the interface re-declares GetByKey or Update with different semantics, or if explicit implementations differ, the call could reach different code. I need to check that it resolves to the same implementation. A test should load a costing by code, run the roll-up, update it, and confirm the roll-up results are saved.